On the voucher details screen, a voucher in the Completed status shows neither a stamp date nor a completion date, and the completion date row is also skipped for Voided. The status checks still exclude statuses as if older ones (Paid, Rejected) existed, so the states that now take their places lose their rows. Every voucher at Stamped or later should show its stamp date, and every voucher at Completed or later should show its completion date. Otherwise completed vouchers look as if they were never stamped or finished.

The details list builds its rows from StatusEnum comparisons that rely on the enum's order. The stamp date row is added when Status >= Stamped but not when Status is Completed. The completion date row has a contradictory condition: Status >= Completed, yet not Completed and not Voided. The comments explain the intent as "except Paid" and "except Paid and Rejected", but those names no longer exist. The exclusions now point at Completed and Voided, which are the very statuses that should show these dates. As a result, a Completed voucher loses both rows, and the completion date row appears only for statuses that sort after Completed and are not Voided.

The old exceptions no longer have a meaning in the current enum, so I will drop them rather than swap in other names. Each condition becomes a plain lower bound: Status >= Stamped for the stamp date and Status >= Completed for the completion date. I will rewrite the comments to match, keeping the note that both checks depend on the enum order. If Voided sorts after Completed, it will now show a completion date too. That is probably right, since it is past completion, but the enum order still needs a look. Empty dates already fall back to an empty string: for the stamp date that covers null and DateTime.MinValue, and for the completion date it covers null. So the new rows cannot crash.

The same cleanup runs elsewhere. There are duplicated Created and InformedFromTourist comparisons, and their comments still name old statuses. A test should check four cases. A Completed voucher lists both dates. A Stamped voucher lists only the stamp date. A Created voucher lists neither. Voided behaves as the enum order implies.